Chunked uploads can commit a broken chunk. If a chunk is paused or a read or write fails partway, the server still gets the request and the chunk counts as uploaded. The last buffer of a chunk is also trimmed to the wrong length. Only complete chunks should ever be committed.

Right now the chunk upload loop reads into `buffer` and trims the final read with `endPos - (fs.Position - bufferLength)`. That formula assumes a full buffer was read. It also treats `endPos` as exclusive, but elsewhere the chunk length is `endPos - startPos + 1`, so `endPos` is inclusive. The correct trim subtracts `bytesRead` and adds one. After the write loop, the code closes `reqStream` and goes straight on to `GetResponse`. That happens even when the loop stopped early because of a pause or an exception, so a truncated chunk is sent and recorded as done.

I'll add a check after the stream closes. If the bytes written (`readSum` in one method, `nTotalCount` in the other) don't equal `endPos - startPos + 1`, I abort the request and return false. In the first method I also take `readSum` back off `panel.UcTaskInfo.UDCount` when `breadCone` is false. That assumes this is the condition under which the loop added to it, which I should confirm, so the progress count doesn't include bytes that were thrown away. The second method probably has no such counter to roll back, but that needs a look. Tests should cover a chunk whose final read is shorter than the buffer and a pause partway through a chunk. In both cases no commit should happen and the counters should stay consistent.